The label control type used across the settings dialogs and editors has an unreadable name, OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. Field declarations, label factory helpers and call sites are hard to read and maintain because of it. Give the type a meaningful name and use that name everywhere.

In the key binding settings dialog, keyCombinationLabel, commandLabel and bindingSetLabel are declared as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. The same unclear type name appears in other places. The shared helper DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP creates a bezel-bordered label with a font and returns it. CreateLabel in ZALTARIA does the same job. The name also shows up in the copy settings layout, the prepare message dialog and the GdxEditor fields. It says nothing about what the control is: a text label.

I'm renaming the type itself to TextLabel inside the same containing class and updating every reference. That is better than adding an alias or a wrapper type, because those would leave two names in use. Only the name changes, so behaviour stays the same. The rename can't be partial, or the build breaks. That includes the array declarations and allocations in ZALTARIA and the helpers' return types. I should search the whole project for any leftover occurrences, including ones in further files. A successful build with no remaining references to the old name is the real check. Existing dialog tests should pass unchanged.